Callers that hold a virtual values container cannot ask it directly what a call's body expects of an argument and does with it. Today they must go through a static utility and pass the container in themselves. The container should answer this on its own, given the model, the invocation, the argument and a cancellation token.

The container already exposes instance helpers that read its own state, such as TryGetAsBoolVirtualValue and the method that clones non-default variables. The logic that works out the annotated values an argument gets from the called body probably lives in VirtualValuesUtils.GetAnnotatedValuesFromArgument, which takes the container as a parameter. I want an instance method with the same name that forwards model, this, the invocation expression, the argument node and the token to that utility. A thin forwarder keeps a single implementation, so the container and the static path cannot drift apart. Moving the body into the container would duplicate or split the logic.

The token is passed straight through unchanged, and so is everything else. I still need to check that the utility's parameter order matches the order I forward in. Call sites that pass the container in by hand can switch to the new method, but they do not have to. A test should check that the method returns the same values as the static call on the same container state, including for an argument that has no annotations.